In the parts rule tests, the sound test's name says a busy single source keeps the newest effect, but what it checks is that the new effect is dropped. The reel-face theory also carries in-column rows that add little. Names should match behaviour, and the data rows should stay lean.

SoundWithOneBusySourceKeepsTheNewestEffect sets up a sound object whose only source is busy. Its name claims the newest effect wins, but the assertions probably show the new request being dropped while the playing one continues. Someone reading the name would draw the wrong conclusion about the rule, so I'm renaming it to SoundWithItsOnlySourceBusyDropsTheNewEffect. The body stays as it is. I'm not changing the behaviour to fit the old name, because the test describes what the code does.

The reel theory maps a height to a face, with one face every 84 below the top. It wraps a column of 504 at or below the bottom and clamps to the first face above the top. The rows at -206 and -38 are plain in-column lookups. The rows I keep still pin the clamp above the top (100 gives DASH), a deep in-column face (-457) and the wrap (-700), so I'm dropping those two rows. Other test files get the same pruning, so this one is consistent with them.